The Sentron 3WA breaker-test cockpit code and related device and cockpit files carry using directives for namespaces they no longer use. Several files still point at the SnGTestDataModel.TestLogFile area. The stale imports clutter the headers and hide real dependencies, so they should go without changing behaviour.

This file in the Sentron3WABreakerTests cockpit namespace imports CommandGetOrReadProcess, SnGTestDataModel.TestLogFile, GlobalData and Framework.LibraryBar. As far as I can tell, nothing in it refers to those namespaces anymore, probably left over from earlier refactoring. The same holds elsewhere: TestLogFile, TestData, ParameterSetItemClass and a batch of Controls and Devices namespaces are imported but unused. I am removing only the directives. I am not touching the code or moving types, so each file's dependencies become clear and behaviour stays the same.

The risk is a directive that looked unused but actually resolves an extension method, an attribute, or a type that the designer file uses in the same partial class. I still need to check the partial halves of these classes and do a full solution build. The test is simply that everything compiles with no new ambiguity errors and that existing tests pass unchanged. The remaining directives here, such as SnGTestDataModel, Properties and System.Timers, stay as they are.